The convocation screen keeps recomputing a person's situation as of today even when the stored last situation means the exception case. This happens because the code compares it against a zero-padded code ("03"), but situation codes are now stored unpadded ("3"). The check should recognise the unpadded code again so the right situation description shows next to the name.

In f76CEMConvocacao, when the person changes, the code reads the last situation with CR_fGetUltSitPessoa. If the trimmed value is not "03", it asks CR_f77GetSitPessoa for the situation as of today. It then shows the description from CR_fGetDescrCarac("SITUACAO", …) in parentheses. Situation codes are now unpadded: the brigade tests store '1' and '2' in mteUltSituacao and sitCodSituacao, and the brigade register compares against "3" and "1". So a stored "3" never equals "03", and the exception branch is dead here.

The minimal fix is to compare against "3" and update the comment to match, in the same way as the brigade screen. Normalising both sides numerically is an option, but it would differ from the neighbouring code. Old padded values like "03", if any remain, would then be recomputed, which is not the same behaviour as before. A test should set up a person whose last situation is "3" and check that the shown description is the one for "3", not today's recomputed one.